Dismantling an item from the bag never completes. After confirming the dismantle popup, nothing happens: the item stays, and no material takes its place. Confirming should, after the popup's short wait, send the request so the item is replaced by its material.

InvenCharacterUpDate is the inventory window's per-frame hook. Inside its popups block it already drives the smelt popup: it plays the enchant effect when that popup asks for it, and it moves the durability bar every frame. Nothing there touches the item dismantle popup. That popup probably arms a wait after OK is pressed, flagged by MemUpdate, and needs WaitEfc ticked each frame before it sends its request. Since nobody ticks it, the request never goes out. Rather than building a separate timer or coroutine, I'll call WaitEfc from this hook, only while MemUpdate is set, the same way the smelt popup is driven. The call stays inside the existing popups block, ahead of the model-loading early return, so the character-load state can't block it. I'll also update the doc comment.

A test should open the bag, pick the slot, press Dissolve and then OK, and wait a number of frames. It should then check that the dismantle popup has closed, that the bag holds one item carrying the server's material code, that the material popup names the material, and that nothing throws.